On the AR spelling card, the word is no longer said aloud when a new word is chosen. A word with a repeated letter, such as "queen", also never completes, because a child holds only one card per letter. Each new word should be spoken, and showing each distinct letter once should finish the word.

When a word is chosen, SpellARCard loads _targetSound but never starts the playSound coroutine, so the child hears nothing. Completion is reached when _foundLetter equals targetLetters.Count, and targetLetters holds one entry per character. For "queen" the count is 5, but only four cards (q, u, e, n) exist, so OnWordFound never fires. I plan to start playSound by name once the clip is loaded, stopping any earlier run first so that two loops never overlap. targetFound probably also stops it by name, which is why I use the string form. I also plan to add each letter to targetLetters only once, so the target becomes the number of distinct letters. I prefer this to tracking a per-letter count, because showing one physical card cannot count twice.

The test should check that "quail" is spoken just after the card opens and that no sound remains about 1 s after it is found. Then it should hide the quail letters, seed for "queen", show q, u, e and n, and expect the "Great" sound. That pins down the dedup fix. The word-list test in SpellARTests, which checks visible images when the word is "quit", probably also needs a look.